The role-creation and backstory helpers carry small bits of noise: a cast on the past element that seems to do nothing, and a temporary variable that is returned straight away. I want them tidied so the code reads plainly, with no change in behaviour.

When a compound subtype is needed, the role factory asks Mythos for the compound TypeElement and calls NewInstance with past cast to Element. past is probably already typed as an Element or a subclass of it, so the cast is most likely redundant. The same goes for NewBackstory, which stores the result of Mythos.NewStory in res only to return it on the next line. Neither adds meaning, and the rest of the project is getting the same treatment, with single-use temporaries inlined and needless object casts dropped.

The one real risk is with the cast. If NewInstance has overloads, removing it could change which overload is chosen, so I still need to check its signatures and the declared type of past before dropping it. A null past passes through the same way either way. There is no new behaviour to test. Existing tests that build a compound role such as employer or victim, and that create a backstory, should still pass unchanged.